Hero and enemy attack animations are tagged with move names that say who is attacking, such as VisualHeroAttack and MeleeAttackTelegraph. The same wind-up and strike phases end up under different labels. I want one shared set of phase-based move names for heroes and enemies, so code that checks a card's current move treats all attackers alike.

In this hero attack action, the lunge toward the target, the infinite hold at the strike pose and the eased return all start under CardMoveComponent.MoveName.VisualHeroAttack. The other attack action uses VisualHeroAttackPre for its wind-up. Enemy attacks tag the same phases MeleeAttackTelegraph and MeleeAttackMain. A card performing the identical strike phase therefore carries a different tag depending on whether it is a hero or an enemy. Anything that checks the current move name probably has to list several enum values to mean one thing.

I am folding these into phase names. PreCombat covers the wind-up and Combat covers the strike, hold and return. Here that means swapping VisualHeroAttack for Combat at all three call sites. I keep each phase's name consistent because the infinite hold animation has to carry the same name as the motion it holds. In the same pass, Board becomes MoveToBoard and the enemy Sweep/Groundpound checks collapse into AttackType.CloseRange. The enum definitions and every other consumer of the old names still need a look so none are left dangling. A test should confirm that hero and enemy strike and hold phases both report Combat, and that wind-ups report PreCombat.